The Exchange 2007 handler no longer builds against the updated mobile device service contract and the renamed shared enums. The two ActiveSync calls now take the mailbox as a separate argument, and the server type enum has changed. The handler needs to compile and keep working with these.

The handler still calls `_client.SetMailboxActiveSyncPermission` with one `ActiveSyncAllowedData` object. It calls `SetMailboxActiveSyncDeviceWhiteList` with only the `DeviceListData`. The `IMobileDeviceHandler` contract now takes a `MailboxData` plus a `bool allow` for the permission call, and a `MailboxData` plus the `DeviceListData` for the whitelist. The fix is to unpack the existing arguments rather than change the handler's own public signatures. For permission, I pass `data.MailboxInfo` and `data.ActiveSyncAllowed`. For the whitelist, I pass `allowedDeviceIDs.MailboxInfo` along with the list itself. That assumes both data types expose `MailboxInfo`, which I should confirm, and check whether it can be null.

The `Name` property returns `ServerTypes.exchange2007`, and the enum member is now `Exchange2007`. The BES handler has a matching rename, to `BES`. Anything that stores or compares `ServerType` as the enum's text should be reviewed, because the stored string changes. I am making the class `partial`, probably so other parts of the handler can live in a separate file. A test should check that the mailbox and allow flag reach the client unchanged and that `Name` reports the new value.